The helper that plays b1's SPECIAL ending in the album and ending tests sets his happy points to 100 and describes that as his condition. b1's ending condition is 310, so at 100 the helper probably no longer reaches his ending. The helper should meet his real condition.

Today PlayB1Ending starts at Main on day 17 and sets b1's selectHappyPoint to 100 before calling the caller's setUp. It then clicks OnClickBtEndingChoice and expects b1's SPECIAL ending to play to its end. Its comment claims 100 is his condition. His condition is 310, and the ending choice probably keeps a boy's button BLOCK until his condition is met. The whole-game test now checks that boys who were never dated stay blocked there. At 100 the b1 ending button probably stays locked, and every test built on this helper fails or checks the wrong path.

I could lower the game's threshold instead, but the test should follow the game rather than the other way round. So I set the value to exactly 310, which also sits on the boundary, and correct the comment to match. setUp still runs after the assignment, so callers can still override it. The existing assertions on the ending's end state should hold once b1's button opens.